Computing a path's orientation can crash when the first path node has nothing to copy from. When a segment's change along the axis used as the denominator is 1e-05 or less, or when the code reaches its fallback branch (which covers the last fine point), the Rx angle is copied from the last node already in PathNodes. For the very first node that list is empty, so building the path throws instead of producing nodes. Paths that start with such a segment, or that are very short, should build normally. The first node should simply get a neutral Rx of 0.

The orientation routine walks AutoPath.FinePathPoints and sets PosOrient.Orient_Rx for each point. It picks one of four branches from testRx. Two branches divide the X difference by the Z difference, and two divide it by the Y difference. The result goes through Math.Atan and Const.Rad2Degree, and the sign depends on the quadrant. When that difference is 1e-05 or less, the code does not divide and instead reuses Orient_Rx from the last node in PathNodes. The outer else branch does the same. The comment says this covers the last fine point.

All five of those copies read PathNodes.Points[PathNodes.Points.Count - 1]. The comment already admits the weak spot: it says PathNodes must be non-empty in those cases. Nothing enforces that, though. If the first fine segment is flat along the axis in use, or the fallback branch runs before any node exists, Count - 1 is -1 and the indexer throws. That aborts the whole path build over one degenerate segment.

The smallest fix is to guard each of the five copies. When PathNodes has at least one point, the previous Rx is reused exactly as today. When it is empty, Rx becomes 0. I prefer this to putting a placeholder node into PathNodes before the loop, because that would change what the list holds and anything else that reads it. I also prefer it to throwing a clearer error, because a path whose first step is vertical or in-place is valid and should still run. Skipping the node would shift indices that later code probably relies on, so that is out too. Zero is a reasonable neutral heading when there is no earlier direction to inherit. I will write the guard inline in each spot, the same way the copies are written now, rather than adding a helper, so the five branches stay parallel and easy to compare. Orient_Rx is a float, so the integer literal 0 converts without any cast. The comment above the first branch also needs to change: instead of stating a precondition, it should say that the first node gets 0.

Some cases need care. With a non-empty list, behaviour is unchanged, because the guard only matters when Count is 0. The 1e-05 threshold and the four testRx ranges stay exactly as they are, and so do the signs of the computed angles. After the first node receives 0, later flat segments copy that 0 forward. That is consistent with the rule of inheriting the previous heading. A path short enough to reach the outer else branch on its first node now also gets 0 instead of crashing. I will not touch the orientation components other than Rx here.

Other work is going on alongside this. The HTY emergency stop is being made to select HTY path targets instead of arm targets. The optional-path check is being made to compare against RunningPathNodes instead of PathNodes. Neither is tied to this guard. I still need to check whether any other code indexes PathNodes.Points at Count - 1 without a guard.

A test should build a fine path whose first two points differ by less than 1e-05 in Z, with testRx in the range from -π/4 up to π/4, and confirm that it builds without throwing and that the first node's Orient_Rx is 0. A second case should do the same with a Y-based quadrant. A third should cover a path that reaches the fallback branch with an empty list. A further check should confirm that a later flat segment still copies the preceding node's Rx unchanged.